The calibration test screen ("ApresentacaoTesteCalibracao") should show the controller's notification, for example "Sem comunicação", in the background and text colours the controller sends with it. Today the operator may not see that message on this screen, or may see it without its colours. That matters because the colour is what marks a lost connection or an alert at a glance. The behaviour needs a test so it does not break again.

The controller notification is published through ControladorNomeNotificacao.Notificar with three values: a background colour string, a foreground colour string, and the text. The calibration test screen probably does not bind to that notification yet, or binds only the text. I still need to check its view and the other screens that already show it, and do the same thing here. I want the text in a TextBlock whose direct parent is a Border. The Border's Background takes the first colour and the TextBlock's Foreground takes the second, matching how the notification is modelled.

The test opens the screen with Tela.Abrir after calling Notificar("#FFFF575D", "#FF040404", "Sem comunicação"). It finds the TextBlock by its exact text. It then checks that the parent Border's brush is an ISolidColorBrush with colour #FFFF575D and that the text foreground is #FF040404. The notification is shared static state, so a try/finally resets it to a transparent background, white text and empty text. Without that reset it would leak into other headless tests. The test relies on the parent being a Border, which is a layout choice the view has to keep.